In the ion-exchange unit operation's solve routine, the local variables for flow, bed volume, resin capacity and bed volumes to breakthrough have names that contradict what they hold. A value named as m³/s actually holds L/s. A value named as capacity in L/s is really the bed volume in litres. One flow is a pointless copy of another. This makes the unit handling hard to check and easy to break. The variables should be named for their real quantities and units, with one flow variable used throughout. Computed results must stay exactly the same.

Right now the flow conversion computes `massFlowKgS / rho * 1000.0` and stores it in `volFlowM3s`. The inline comment says m³/s → L/s, so the value is already litres per second. The very next line copies it into `volFlowL_s` by multiplying by 1.0. After that the code uses both names interchangeably. The feed concentration step divides the molar flow by `volFlowM3s`, while the Kremser and equilibrium calls get `volFlowL_s`. The regenerant fraction uses `volFlowM3s` again. The two are numerically identical, so nothing is wrong in the arithmetic. A reader, though, sees mol/s divided by m³/s and labelled mol per litre, and would reasonably suspect a factor-of-1000 error.

The resin variables are worse. `resinCapL_s` is `Config.BedVolume * 1000.0`, which is a bed volume in litres and not a capacity or a rate. `capacityL_s` is `Config.ResinCapacity * 1000.0`, a capacity concentration and not a flow. Both are passed into `ComputeKremser`, `ComputeEquilibrium` and `BedVolumesToBreakthrough` in positions where the names invite swapping them. The result of `BedVolumesToBreakthrough` lands in `bedVol`, which reads like a volume rather than a dimensionless count of bed volumes.

My plan is a pure rename and de-duplication. I'll compute the flow once directly into `volFlowL_s` and drop `volFlowM3s` entirely. Every reader of it, including the concentration step and the regenerant fraction, will switch to `volFlowL_s`. I'll rename the bed volume to `bedVolumeL`, the capacity to `capacityMeqL`, and the breakthrough result to `bedVolumes`. One alternative is to keep `volFlowM3s` and make it truly m³/s by dropping the ×1000, then derive L/s from it. That changes the value passed to the concentration step and would need compensating factors elsewhere, which risks changing results. That is more than this task asks for. Keeping one variable in L/s matches what the model calls already receive. I'll leave the existing comment on the capacity line as it stands. Multiplying eq/L by 1000 gives the same number as meq/L, which is what the new name states.

The edge cases stay as they are. The density fallback to 1000 kg/m³ when `rho <= 0.0` still runs before the flow is computed. The concentration guard `volFlowL_s > 0.0` now checks the same variable it divides by, which is cleaner than before, when the check and the divisor had different names. `regenFraction` still evaluates to `regenRatio` whenever the flow is above the 1e-15 floor. I'll update the comment above it so it refers to `volFlowL_s` and not a name that no longer exists.

Beyond the call sites inside this method, the object initializer has to pick up `bedVolumes` for `BedVolumesToBreakthrough`. The argument order to the three model calls must stay exactly as it is, since only names change. Nothing outside this method should be affected, because every renamed variable is a local.

A test should pin down that the outputs do not move. I'd run a fixed feed through both the staged countercurrent path (more than one stage) and the single-equilibrium path, then compare effluent composition, hardness, saturation fraction and bed volumes to breakthrough against values recorded beforehand. A smaller unit-level check is also worth adding. It should confirm the concentration conversion on a known case, such as 0.002 mol/L of a divalent ion giving 4 meq/L, so that any future change to the flow units gets caught.